Calling IsPropertyChanged or HasDataChanged on a DocumentLink entity before AcceptChanges has ever run throws a NullReferenceException. The same happens on the other entity classes. A freshly built entity with no snapshot should simply report that nothing has changed, so callers can ask safely at any time.

Right now both IsPropertyChanged(DocumentLinkColumn) and HasDataChanged compare entityData against _originalData field by field. _originalData is only set as the AcceptChanges snapshot, and the comment on the DocumentLinkId case even says it throws when no snapshot exists. Before the first AcceptChanges, any call therefore dereferences null. I will guard both methods at the top so they return false when _originalData is null. The meaning is that there is no baseline, so there is nothing to report as changed. I prefer this to having callers check, and to throwing a clearer exception, because the same fix is going into StatusType, Assignment, CalendarData, Favorite, Link and the other entities, and the behaviour should be the same everywhere. I also need to reword the comment that promises a throw.

A test should build an entity without calling AcceptChanges. It should then check that HasDataChanged and IsPropertyChanged for each column return false without throwing, even after setting a property. After AcceptChanges, changing a field should make both methods report true.